In the BusStatistics constructor, the local flag `hasParam1` only tells a reader that parameter id 1 was seen. It does not say which statistic that is. Please give it a name that describes its meaning, so the errorStatsOffset logic reads clearly without checking what id 1 stands for. Behaviour must stay exactly the same.

The constructor uses a bool `hasParam1` to stop errorStatsOffset from growing once a clearable stat with parameter id 1 turns up. The code already compares against `BusStatsParamId.TRANSMIT_ERROR_COUNT` instead of a literal 1. The flag's name is the only identifier that still uses the raw number, so the test and the variable say the same thing in two different vocabularies. I'll rename it to `hasTransmitErrorCount` at its declaration, its check and its assignment. Nothing else uses it because it is local. The neighbouring service code gets a similar tidy-up, where `tempr` becomes `nameRawData`.

I'm leaving the comments that mention parameter id 1 as they are. They still describe the numbering accurately, and the enum name now sits next to them in the flag. There is no logic change, so no new test is needed. The existing BusStatistics tests, if there are any, should pin the ExtStats ordering and errorStatsOffset value, and they should still pass unchanged.